The trade action user controls still name their dependency property field BinaryActionTypeProperty, while the registered property, its CLR wrapper and its type all say TradeActionType. The mismatch makes the code confusing to read and search, so the field name should match the property it backs.

In ActionButton, the static field BinaryActionTypeProperty registers a dependency property named "TradeActionType" of type TradeActionType, with Target as its change callback. The TradeActionType wrapper reads and writes through that field. WPF convention is that the field is the registered name plus "Property", and a mismatch like this trips up readers and tooling. ActionButtons has the same leftover, and the view model's ToBinaryAction helper returns a TradeAction, so I'll rename all three to keep the naming consistent.

I rename only the field and the wrapper's uses of it. The registered string "TradeActionType", the owner types, the metadata and the Target callback stay the same, so XAML bindings keep working unchanged. Because the field is public, I still need to search the project for any other reference to BinaryActionTypeProperty, including code-behind and OverrideMetadata calls, so nothing is left to break the build. No behaviour changes. A compile and a quick check that the buttons still pick up TradeActionType from bindings should be enough.